The tree-search AI opponent searches once, then hands back its stored answers in order. When a query comes that the stored plan did not foresee (a marker, the opponent acting in between, or a different query), the next stored answer can be the wrong type, and the cast throws after only a warning. Or it is the right type but not one of the offered options. The AI should never crash or give an answer that is not on offer. When its plan no longer fits, it should think again from the current state, so it can finish whole games.

Today SelectMove checks only that decisionIndex is below aiDecision.Count. If the stored object is not a T it logs "MCTS AI Decision Neutral!!" and casts anyway, which throws. If the object is a T, nothing checks that it is in the available list. So an answer can reach the game that the game never offered. Random fallback happens only when the list has run out. The cause is that the stored sequence is one path through the tree. Chance and the opponent can bring queries that path never planned for.

I want one check that says whether the next stored answer fits this query. It fits when aiDecision is not null, the index is in range, the object is a T, and available contains it. If it does not fit, I call PrepareTurn(state) again, which searches from the present state and resets decisionIndex. Then I check again: if it fits I take it, and if not, the existing random choice still applies. Searching again is better than just dropping to random. It keeps the AI playing by the tree, and it reuses the PrepareTurn path instead of adding a second way to search. There is one exception: a hex query (T is int) must not start a search. The unit picked just before it is not in the saved state, so a search from there would plan for a different query. In that case I go straight to random.

Inside PrepareTurn I read ReportBestMove and reset decisionIndex right after the sleep, before any DumpTree. That way the decision probably reflects only the search window, and not whatever runs while the tree is being dumped. The decider also needs matching care. Playouts can hit a node whose edges do not fit the query, and a lock can match no edge. Static combat state that playout threads touch should be per thread. I am handling those in their own code.

A test should play a full game with a short DecisionTime against another AI. It should check that the game ends with a valid victory type, that nothing throws, and that the search threads are no longer alive afterwards.